In the Retargeter setup code, a local lookup delegate that resolves bone names to indices is called `F`. The same single-letter helper is used far from where it is declared, including further down for the neck twist bones. That makes the bone-index initialization hard to read and easy to confuse with other short names. Rename it to something that says what it does, with no change in behaviour: same bones resolved, same -1 for missing names.

Right now the initialization declares `Func<string, int> F`. It tries `byName.TryGetValue` and returns the index, or -1 when the name is absent. It then calls `F` to fill iPelvis, iWaist, iSpine1, iSpine2, iHead, iThighL, iThighR, iUpL, iUpR, iHip, iClavL and iClavR. Much later, after the hand filter loop, it calls `F` again for iNeck1 and iNeck2. A one-letter name carried across that distance tells a reader nothing, and in math-heavy code with V3, Norm and FrameQ around, `F` could easily be mistaken for some frame or force helper.

I'm renaming the delegate to `find` and updating every call site, both the first block and the later neck lookups. I'm keeping it a local lambda rather than making it a private method, because it closes over `byName`, is only needed here, and a method would widen the change for no gain. The body stays exactly the same, so the -1 sentinel for missing bones still holds. The comment says the optional bones (waist, spines, neck, clavicles) are checked for >= 0 where they are used, and those checks depend on that sentinel.

The real risk is missing a call site. A leftover `F(...)` would simply fail to compile, so the build will catch it. I also need to make sure no other local named `find` exists in this method's scope. A test only needs to confirm that the bone indices resolve as before on a sample rig, and that a rig without the neck twist bones still yields -1 for iNeck1 and iNeck2.